Button default-app options, and other settings lists, store their values as bare numbers such as 1 and 0. These numbers quietly mirror enum members. If an enum value changes, the lists drift out of step with no warning. The values should follow the enums directly so the two stay consistent.

Today the button-data builder puts the button's own function first in DefaultFunctionList, with the literal value 1. If the button's ButtonDefaultApp is Default_App_Not_Support, that entry is reset to 0 and DefaultFunctionListEnableValue is set to false. The comment explains those numbers, but nothing in the code ties them to ENUM_FUNCTION_BUTTON_DEFAULT_APP. So 1 presumably means Default_App_Default and 0 Default_App_Not_Support only by convention. The entries added in the loop over enumDefaultAppTotlaList are probably enum-based already, so the first entry is the odd one out.

I will cast the enum members to int: Default_App_Default for the initial entry and Default_App_Not_Support for the reset. That is better than adding named constants, because the enum is already what ButtonDefaultApp is compared against. The same literal-to-enum cleanup is happening in the boot, SATA, keyboard and ODD lists. I still need to check that the enum's numeric values really are 1 and 0, or behaviour changes silently. A test should build a supported button and an unsupported one and assert the first entry's value equals the matching enum member.